Our PDF helper can fill form fields and stamp a draft or takeover watermark, but it cannot put two PDFs together. Some reports need one PDF followed by another in a single document. The wanted result is the first document's pages, then the second's. If either document is absent, the other should come back unchanged. The helper should also sit with the other report helpers.

Today PdfHelper offers two operations, each returning a byte array from a MemoryStream. One fills a form. The other stamps "BROUILLON" or "REPRISE" at 45 degrees in light grey across every page. Nothing joins two documents, so callers cannot build a report out of two parts. I'll add a joining method that takes two byte arrays. I'll use PdfCopyFields rather than reusing the PdfStamper approach the class already uses for stamping. A stamper only edits a single reader, while PdfCopyFields appends whole documents in order and probably keeps the AcroForm fields of the filled forms. A plain PdfCopy would more likely drop those fields.

For edge cases, if either input is null I return the other one, so a single part passes through untouched. If both are null, the result is null, and I'll check that callers can handle that.

The class also moves to the AlteTra.Report.ReportHelpers.Main namespace, so the using directives in its callers need updating. I'm also changing the colour call to SetRgbColorFill. That only compiles if the referenced iTextSharp version exposes that name, so I need to confirm it. A test should pin down three things: the page count of a joined document equals the sum of the two inputs, with the first document's pages first; passing null for either side returns the other array as is; and form fields from both inputs survive the join.